Several test classes add a row to the main form by hand: they set the ID and milestone text boxes and then click Add, each in its own inline form, and TraceJobTests keeps a private copy of that routine. Tests should share one way of adding a row, so the steps cannot drift apart.

Right now List_ColumnClickSortsByTypeAndFlips in MenuTests fills rows by setting f.txtID.Text and f.txtMilestone.Text, then calling f.btnAdd.PerformClick(), all on one colon-joined line inside the loop. RuleTests does the same with a 130-character milestone string. TraceJobTests has a private shared AddRow that does the same three steps, but other classes cannot use it. The Helpers module is a Friend module that the fixtures already use, so I am moving AddRow there as a Friend Sub with the same signature (form, id, code). That lets MenuTests and RuleTests call it directly, and TraceJobTests drops its private copy.

Behaviour must stay exactly the same: the text is set in the same order and the same button is clicked, so the sort test still adds rows 4|b, 2|a and 5|c before it clicks the columns. No new test is needed. The existing tests passing unchanged is the check. Other test files probably still have similar inline sequences, which I should still look for.